The puzzle data scripts (field, layout, pieces, selection settings) are hard to read and maintain. Locals have names that carry no meaning, like num, num2, num3, text, text2, text3 and flag. Some loops also copy an array into throwaway aliases before iterating over it. Anyone touching the grid layout, layout grouping, layout visibility or selection color fading has to trace each counter to work out what it holds. I want these methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same, since scenes and saved assets depend on it.

These components work as intended, but their bodies are written in a style that hides intent. In PuzzleFieldData, Update has one counter, num, that walks the cameras array twice, once in play mode and once in edit mode. The same counter then serves as the row index for the grid surface, with num2 as the column index, num3 as the flat cell index, and num4 and num5 as the X and Z offsets. PuzzlePiecesData.Update uses num and num2 for elements and layouts, and text, text2 and text3 for the three projection file names. In SelectionSettingsData.LerpColor, num holds the fade length and num2 counts entries that were non-null. Several foreach loops first assign the component array to array and array2 and then iterate the copy.

Nothing is broken. The problem is readability, so the fix is purely mechanical. I give each local a name matching its role: i and column for the grid loops, cellIndex, cellX and cellZ for the surface, elementIndex and layoutIndex for the visibility loops, xFileName, yFileName and zFileName for the file names, fadeLength and nonNullCount for the lerp, and classFound for the grouping flag. The aliases go away and foreach iterates the original array directly. That is equivalent because the alias only pointed at the same array. The inner backwards loop in LerpColor becomes j.

I considered restructuring further: turning the while loops into for loops, replacing the repeated Concat/ToArray growth with a list, or caching GetComponent<Renderer>() in the visibility loop. Those changes would alter allocation patterns or call counts, and they are easy to get subtly wrong. A rename-only pass can be checked almost by eye, so I keep the loop shapes, the conditions and the expressions exactly as they are. I reuse i for both camera loops and the outer row loop, as the single num did, to avoid changing which variable holds what between sections.

The edge cases are the ones the code already has, and I must not disturb them. gridObjects is indexed by the camera index, so it has to be at least as long as cameras. currentLayoutIndex can end at -1 when there are no layouts. The fade length reads the last key of each curve. Entries started this very frame wait for the next frame. None of these change. The comment in LerpColor names the counter, so I update its text to say nonNullCount and keep it in step with the code. In the tray-building loop in PuzzleFieldData I rename the loop variable from transform to child. That also avoids shadowing the inherited transform property. The comparison still uses trayLayoutParent.transform explicitly, so the meaning is unchanged.

Nothing outside these methods should need to change, because every renamed identifier is local. Public fields such as puzzleElements, layoutProjections and lerpColors keep their names, so serialized data stays intact. I still want to compile the project and search for any reflection or string-based lookups, though locals shouldn't be affected by them.

A test should pin down that the output is identical. For a field of a given size, upper should hold size*size points spaced by four times puzzleElementStickDistance on X and Z, with Y at zero. Only the current layout's renderers should be enabled, apart from the grid element. The projection name should be the three file names joined by spaces. A duplicate fade on the same object should drop the older entry, and lerpColors should clear only when no entries were non-null at the start of the pass.